The match of the day card can name one opponent while starting the game does something else. After the card is shown, more accounts may register, and then pressing start can pair the player with a different account or fail outright. The game started from the card should always be against the opponent the card names for that day, however many accounts join in between, so players get the match they were promised.

As I read it, the server probably chooses the match of the day by taking the day's number modulo the count of other accounts, and it works this out once when the card is built and again when POST /games/motd starts the game. If accounts register in between, the second result can land on someone else, or the request can fail. The fix belongs on the server. The opponent should be fixed once for the day and reused when the game starts, not looked up again with the same formula. Reusing the formula is what the code invites, and it is exactly what breaks. I still need to check where that choice is stored and how it ends when the day changes.

For the test I extend ComplimentReachesTheOpponentsChat instead of adding a new fact. That test already runs on its own TwoPlayers server, so registering extra accounts there does not change which opponents the other tests get. I rename it to ComplimentReachesTheOpponentsChatAndTheMatchOfTheDayStays and update its comment to say so.

After the chat check, player two leaves, and the card must show "<b>Player1</b>". Then I register accounts with AutoGenerateName, one at a time, until day % others is no longer zero. At that point a fresh pick would not be Player1, so the test would catch a lookup that is done again. Finally the test opens StartMatchOfTheDayGame. It asserts the board says "OpponentName = Player1" and that the server log has no "POST /games/motd -> Error". The new code needs TorneVik.Common for the request and response types.